The `StepShape_HArray1OfShell` wrapper, and its sibling HArray1 wrappers such as `TColgp_HArray1OfPnt2d`, `Bnd_HArray1OfSphere` and `Bnd_HArray1OfBox2d`, cannot be relied on today. Their instance methods hand the native layer something called `f` instead of the handle the wrapper holds for its own C++ array. Every call depends on that handle: `Init`, `Length`, `Lower`, `Upper`, `SetValue`, `Value`, `ChangeValue`, `Array1`, `ChangeArray1` and `DynamicType`. Each of these methods should operate on the array the wrapper actually wraps, so that reads, writes and type queries reach the right native object.

Every instance method on `StepShape_HArray1OfShell` forwards to a `SWIG.BribeNo680PINVOKE.StepShape_HArray1OfShell_*` entry point, and the first argument is always `f`. It is unclear what `f` refers to. Elsewhere in the binding the native pointer is obtained through `getCPtr`, as in `StepShape_Shell.getCPtr(V)`, and that pointer is probably backed by a `swigCPtr` field. Whatever `f` resolves to, it is not the obvious handle to this instance. Each call therefore either fails to build or passes native code a pointer that is not this array. The second outcome is worse, because `SetValue` and `ChangeValue` write through that pointer.

The fix is to pass `swigCPtr` as the self argument in every one of these calls. That is the handle the wrapper keeps for its own native object and the one the SWIG conventions expect. I could instead keep `f` and make it an alias for the handle, but that leaves an odd name in place that the rest of the binding does not use. It also hides the fact that the method bodies were wrong. Using `swigCPtr` directly matches how argument pointers are already passed via `getCPtr` and needs no new members.

I want to keep everything else about these methods exactly as it is. `Init` and `SetValue` still check `SWIGPendingException.Pending` after the native call and rethrow. `Value`, `ChangeValue`, `Array1` and `ChangeArray1` still build their result wrappers with `false` for ownership and `this` as parent. The doc comments describe those results as non-owning views that keep the array reachable, and disposing a view must never free the array's storage. `DynamicType` still wraps the `Standard_Type` with `true`, as an owned object. Only the self-pointer argument changes, not these ownership flags.

The same mistake appears in the parallel HArray1 wrappers, so I am applying the identical substitution there. That covers `TColgp_HArray1OfPnt2d`, `Bnd_HArray1OfSphere` and `Bnd_HArray1OfBox2d`, and probably more in the same family. The namespace qualification varies between them, with `global::`-prefixed names in this file and bare names in others. That difference is harmless and I am leaving it alone. I still need to search the rest of the generated sources for any remaining `PINVOKE` call whose first argument is `f`, so that none is missed.

There are a few edge cases. `Value` and `ChangeValue` take an index and rely on the native side's range handling, with no managed check, and neither checks `SWIGPendingException.Pending` after the native call, so out-of-range behaviour would not surface as a pending exception even where native code raises one. `Array1` and `ChangeArray1` return views into the same storage. Once the correct handle is passed, a change made through `ChangeArray1` or `ChangeValue` should be visible through `Value`. That is the strongest sign that the wrapper and its views really point at one object.

A test should create an array with known bounds and check that `Lower`, `Upper` and `Length` agree with each other. It should call `Init` with one element and confirm that every index returns it, then `SetValue` a different element at one index and read it back through `Value`. It should also modify an element via `ChangeValue` and observe the change through `Array1`. `DynamicType` should return a non-null descriptor for the right type. Finally, the test should drop the array reference while holding only a view, force a collection, and confirm the view still reads valid data. That pins down the parent-keeps-alive behaviour.